Two date translators each keep their own private copy of the same single-argument, null-propagating GBase function builder (YEAR, DATE, WEEKDAY and the like). The copies can drift apart. Build these calls in one shared place so both translators produce them the same way.

Right now the member translator has a private Function(name, argument, returnType) helper. The date-difference translator has a private Part(name, date, type) helper that defaults the type to int. Both call _sqlExpressionFactory.Function with a single-element argument array, nullable: true and Statics.TrueArrays[1] for argument nullability. The code is identical and the copies differ only in name and defaulting. The factory already carries GBase-specific helpers such as IntegerDifference, and the translators already go through it. So the natural home is one public virtual method on the factory, which I'll call UnaryFunction, rather than a static utility or a shared base class for the translators.

I'm dropping Part's optional type default. Every call site now states int or DateTime explicitly, which is clearer. The factory file needs the Utils using for Statics. The difference translator then probably no longer needs that using, but the member translator still does for its three-argument MDY call.

This is a pure refactor, so the generated SQL and its nullability should not change. Existing translation tests for Year, DayOfYear, DayOfWeek, UtcNow and the date-difference functions should keep passing unchanged.